Rights checks, feature flags and data-cache lookups in the panel factory and menu handling still go through the application context's account data, reached in three spellings (`app.AccountData`, `App.AccountData`, `ApplicationContext.Instance.AccountData`). Other panels already read `global::Charting.UserSession.Current`. With two routes to the same question, a rights or flag change may not reach every panel the same way. Every such check here should read the current user session, so chart, economic calendar, positions, trades, orders, order history, strategy builder, news and order entry all follow one source. Which panels and menu items appear should not change.

This file decides what the user may open. The strategy-builder popup item's visibility depends on `FUNCTION_BUILDER`. `OnChartPanelRequested` returns early without `FUNCTION_CHART`. `CreateOrderEntryPanel` picks `RiskCalculatorPanel` over `ResizableHostForm` when the `PROTECTIVE_ORDERS` feature flag is set. The panel-by-name factory uses an account count for the news right, `FUNCTION_ECONOMIC_CALENDAR` for the calendar, and a set of rights for the trading panels. All of these reach the account data object through the application context, under three different names in one file.

The need is consistency, not a wrong branch. Elsewhere the code already reads rights and caches from `global::Charting.UserSession.Current`. `GetInstrumentLists` in the panels code takes its `DCache` from there, and other files move the same way in this round of work. As long as this file asks the application context instead, there are two places that can answer "what may this user do". The outcome then depends on which object is current when the session changes.

I could add a local helper or keep a cached reference to the session in a field. But `OrderTableModel` caches `accountData` at construction, and such a reference can go stale. Reading `UserSession.Current` at the moment of each check matches what the neighbouring files do. The plan is to replace only the receiver. The method names, arguments and the `null` second parameter stay as they are. `OrderTableModel` stores the session in its `accountData` field, so the session probably exposes the same `IsFunctionAllowed`, `HasFeatureFlag` and `DCache` members. I still want the compiler to confirm that for `HasFeatureFlag`, which I don't see used elsewhere.

Edge cases follow from null handling. None of the current calls in this file null-check the account data. The new calls read `Current` directly too, so a missing session still throws where it threw before; I won't add guards in passing. The news check goes through `DCache.AccountCache.GetAccounts().Count > 0`, and that chain stays intact. Order history still needs both `FUNCTION_ORDER_BOOK` and `FUNCTION_SHOW_ORDERS`. In `CreateOrderEntryPanel` only the flag lookup moves. Both panel types are still built with `ApplicationContext.Instance`, because the panels need the context for more than rights.

Other code changes alongside this. The option-chain double-click and context menus, the heatmap panel's `marketDepthCache` lookups, and `OrderTableModel`'s column visibility rules all get the same treatment. The heatmap code already uses null-conditional access, and it keeps that on the session. I still need to search the rest of the project for `AccountData` uses that decide visibility or rights, so no panel is left asking the old object. Comments that name AccountData, like the one in `GetInstrumentLists`, should be reworded to say the session.

A test should set up a session with chosen rights and check behaviour against it. Without `FUNCTION_CHART`, `OnChartPanelRequested` opens nothing. With only `FUNCTION_SHOW_ORDERS`, the trading-panels branch adds the orders panel but not order history. With `PROTECTIVE_ORDERS` set, order entry yields a `RiskCalculatorPanel`. With an empty account cache, the news right is false. Ideally the test also changes the session's rights without touching the application context, and shows that the factory follows the session.